The graphics object can build boxes and other shapes, but it has no way to draw a simple direction indicator. Callers who want to show a vector, such as an axis, a force or a normal, have to assemble the wire geometry by hand. I want a wire arrow defined by a start point, a direction, a shaft length, a head size and a color. The arrow should be a shaft with a two-stroke head at its tip. It should look right for any direction, vertical ones included. A zero direction should simply produce no geometry rather than garbage.

The class fills Wirevertices, Wireindices and Wirecolors for its shapes. The existing color loop, like createBox, sizes and scales things through GetInt and GetDouble lookups whose meaning is unclear. An arrow is tiny and fixed: four vertices (start, tip and two head ends) and three segments. So I hard-code the sizes: twelve floats for vertices, twelve for per-vertex colors, and the indices 0-1, 1-2 and 1-3. Colors are divided by a plain 255 so the result does not depend on those lookups. start and dir come in as Object so callers can pass any indexable triple.

I normalise dir first. That makes length the real shaft length, whatever scale the caller's vector has. If the norm is zero I clear the three wire arrays to Nothing and return. That is better than dividing by zero or leaving stale geometry from an earlier shape. The head needs a sideways direction square to the arrow. Crossing with the z axis gives (dy, -dx, 0), but that collapses when the arrow is nearly vertical. So when |dz| exceeds 0.99 I cross with x instead, giving (0, dz, -dy). The 0.99 cut-off keeps the side vector well away from zero length before I normalise it. Each head point steps back headSize from the tip along the arrow and headSize/2 to either side. The head is therefore as long as headSize and as wide as headSize in total.

A test should check several things. The tip sits at start plus the unit direction times length, however dir is scaled. A zero dir leaves all three arrays Nothing. A straight-up or straight-down dir gives finite vertices with the head spread sideways. The index array is exactly the three segments from the tip. All four vertices carry the requested color.